Several call sites in the core project now refer to shared constants that the constants file does not define. These cover a hint-message format, the characters stripped from a formatted payee phone number, a newline, label-to-amount separators for account text, "Fetching…" placeholder messages, and a help key for the card inquiry FAQ. The project does not build until these exist in the shared constants namespace.

The constants file already groups localized strings into static classes in SelvaVan.Core.Constants. The hint class holds Optional and the characters-remaining hint texts, and AccountStrings holds the closed-account placeholders. Related code is moving onto references into this namespace, such as HelpSectionKeys and AnalyticsKeys, and some of it probably expects the new members. I plan to add them as plain const strings next to the existing groups rather than scatter literals at each call site.

The phone-number pieces go in the hint class: the left and right parentheses, the open and closed parentheses, and the hyphen. A comment will explain that they are stripped from something like "(555) 123-4567". The right variant includes a trailing space, so stripping it leaves the number without spaces. A HintMessageFormat of "{0} {1}" and NewLine also go there. AccountStrings gets Space, plus Warning and Sign, which are both ": ". I will add a CommonKeys class for the two fetching messages and an ExternalLinks class whose CardInquiryFAQ aliases HelpSectionKeys.Transactions. Being const, that value is checked at compile time. A test should assert that stripping these characters from a formatted number yields digits only.